Collider hit tests that respect blocking still let touches through while the full-screen raycast blocker is up and no popup is open. They also keep missing forever when a popup destroys itself without finishing. Blocked checks should match what the engine actually lets through.

Right now IsBlocked in ColliderUtil asks PopupSystem only whether any popup is open, through IsAnyPopupNow. PopupSystem also has AddFullScreenRaycastBlocker, which sets _isRaycastBlocked. That blocker stops engine touches even when no popup exists. So the WithBlocking hit tests report hits the engine would never deliver. IsAnyPopupNow has a second gap: it counts _popups entries, and a popup destroyed without finishing leaves a dead reference there. That would keep everything blocked indefinitely.

I'll add IsRaycastBlocked to PopupSystem, combining _isRaycastBlocked with IsAnyPopupNow, and have IsAnyPopupNow prune null entries before it counts. Putting the check on PopupSystem keeps one source of truth for blocker state, rather than having ColliderUtil read blocker state itself. The summary comment on the class needs to mention the blocker too. Tests should pin down three cases: the blocker alone makes the WithBlocking forms miss, a destroyed popup stops counting, and an open popup still blocks.